When the object pool has no buffered instance left and creates a fresh object, that object keeps the "(Clone)" name and is not placed at the requested position. It should match the buffered clones, taking the prefab's name and appearing where asked, so PoolObject can take it back.

In the branch of the lookup where nothing pooled is available and onlyPooled is false, ObjectPoolNew logs "Not Pooled......." and returns a plain Instantiate of objectPrefabs[i]. Unity appends "(Clone)" to that name, and the existing comment notes that PoolObject matches objects by name, so this object can never go back into the pool. No position is passed either, so the object appears wherever the prefab sits instead of at the position the caller asked for. Callers probably rely on that position.

I'll instantiate with the position argument and the prefab's own transform.rotation, then set the name to objectPrefabs[i].name, the same as the buffered clones. I'm keeping the prefab's rotation rather than Quaternion.identity so the result stays consistent with the prefab. A test should check that an overflow object has the prefab's exact name, sits at the requested position, and is accepted by PoolObject.